The method in `Crypto` that reads the saved sign-on settings from the registry holds the opened key in a local named `withBlock`. The name says nothing about what the variable is, so the method is harder to read than it needs to be. Give the local a name that says it is the sign-on registry key, and leave the behaviour exactly as it is. This belongs with the other naming cleanups being made across the project.

The method opens `Software\ACT\APFWOutlookAddressBooks\1` under the current user and keeps the `RegistryKey` in a `using var withBlock`. If the key is missing, it returns an empty `ExpandoObject`. Otherwise it reads user, password, host, database and WebAPIURL, turns each missing value into an empty string, runs the password through `Crypto.Decrypt`, and puts the values on the dynamic node. Why the variable is called `withBlock` is unclear. The name describes no role, and it makes a reader stop and work out that it is just the opened key. I'm renaming it to `signOnKey` to match `signOnNode`, which it fills.

This is a rename inside one method, so nothing outside it changes. I'm keeping everything else on purpose: the null check and early return, the reuse of `t`, passing an empty password into `Decrypt`, and the `using` disposal. The comments about the memberless object and the empty-string fallbacks stay true. No test needs new assertions. Existing coverage, if there is any, should still see the same node members with the key present and no members with it absent. It needs a build to confirm every use of the old name is gone.